This file carries leftover clutter in its imports. One using directive is never used, and an alias for System.Windows.Forms serves only to qualify CheckBox and ComboBox in the settings dialog, although that namespace is already imported in full. The imports and those type names should be cleaned up so the file reads consistently, without changing behaviour.

The file imports System.Collections.Generic, which I believe nothing in it uses. Before removing it I still need to scan the whole file for List, Dictionary or similar types to confirm. It also declares WinForms as an alias for System.Windows.Forms, even though the full namespace is already imported. In the settings dialog, the remember checkbox and the display combo box are written as WinForms.CheckBox and WinForms.ComboBox, while Label and ComboBoxStyle next to them are written plainly. The alias was probably meant to avoid a name clash, but no other namespace in the visible imports defines CheckBox or ComboBox, so there is no clash to avoid.

I'll drop the alias and the unused Generic import, and write the two controls as plain CheckBox and ComboBox. The risk is an ambiguity with a type of the same name inside the TalneDex namespace, or an implicit using from the project. I need to check for that before building. Other WinForms. prefixes in the file would also break once the alias is gone, so I should search for them. Nothing at runtime changes. A clean build is the real test, and the settings dialog should still open with both controls in place.